The map test fixture, and the other scene test fixtures beside it, tag every [Fact] with a comment such as "// job 21" or "// job 24: the village only while a visitor notice shows". These job numbers point to a work breakdown that no longer means anything to someone reading the tests. They also disagree with one another, because several tests share a number and some cite several jobs. I want the job references dropped everywhere. Any short description of what a test covers should stay, so the comments explain the tests without reference to an outside list.

In the map tests, each [Fact] has a trailing comment. Some comments are only a job number: job 19, 20, 21, 22, 23, 24 and 25. Others are a job number followed by a colon and a phrase saying which case the test covers. Two examples are "a secret exit reveals the secret stage" and "the village only while a visitor notice shows". The same pattern runs through the area selection, character selection and stage systems fixtures. The stage systems comments also carry qualifiers such as "(in stage)" and combined references like "jobs 44 + 51 + 59".

The numbers carry no information that the test names do not already give. The method names are full sentences, for example WinningAStageCompletesItAndRevealsItsExit. I'm not going to replace the numbers with something else, such as a trait or category attribute. That would preserve a grouping nobody asked for, and it would touch the test runner's filtering. The simplest option is to treat the comment as plain text. Where it is nothing but a job reference, the [Fact] ends up bare. Where a description follows the colon, I keep the description and drop the prefix. For stage systems that also means dropping the "(in stage)" qualifier, so "job 50 (in stage): a React* hook" becomes "a React* hook". The description should stay word for word, including cross-system notes like "ReactToStageEnd and the merchant roll…".

The edge cases are the comments that mention several jobs, and the ones where the description is the meaningful part. Those keep their text and lose only the numbering. Nothing outside the comments changes. The test bodies, names and attributes stay as they are, so there is no behaviour to pin down. After the edit I'd search all the test files for any remaining "job" comments to be sure none were missed. Other fixtures probably carry the same tags too. Then I'd run the suite, only to confirm that everything still compiles and passes unchanged.